Sending an issue-tracking email fails, or sends from a meaningless sender, whenever the user gives only a sender name or leaves both the sender name and return address blank. In those cases the From address ends up being plain text rather than an email address. Every sent message should carry a real email address as its sender, with the display name preserved wherever one is given.

The sender address is chosen from txtReturnAddress and txtSenderName, and two of the four branches are broken. When only a sender name is entered, the code passes that name to System.Net.Mail.MailAddress as the address itself. When neither field is filled, it passes the literal "IssueTrackingAnywhere" as both address and display name. A name like that is not a valid address, so MailAddress will probably throw a FormatException before anything is sent. Even if it got through, the mail would have no usable From. The two branches that use a real return address are fine and stay as they are.

For the two broken branches, a valid address has to come from somewhere, and the only other address on this form is txtrecipientEmailAddress. I will use it as the From address with the two-argument constructor. That keeps the user's sender name, or the "IssueTrackingAnywhere" literal, as the display name. Inventing a hard-coded sender domain would be a guess, while the recipient address is at least a real mailbox the user entered. If the recipient field is also blank, MailAddress will still throw. I should check whether that field is validated earlier in the method. Tests should cover each of the four field combinations and assert the resulting From address and display name.